The Motor Positions check in the UI test never exercises a move. The XFe8 controller's position table holds 0 for every named position, so any move stays at Home and proves nothing. The test should move the tray to a named position and confirm that both the UI and the controller state report the new X position.

Today the Motor Positions part of the test only asserts that textXPosition starts with "Home (0)" and then toggles the grippers. A comment explains why it skips moves: the XFe8's position table is all zeros, so every named position is indistinguishable from Home. The fix belongs in the settings seeding. The test setup already writes per-device settings with a suffix, so I seed the XFe8 positions and currents there under the "8" suffix, for example XLoad=12000, and leave the simulator with its own values. I prefer that to teaching the test to expect zeros, or to pointing it at another device.

With non-zero positions in place, the test selects MotorPosition.Load in comboXPositions and clicks buttonMoveX_Click. Because the move is asynchronous, it waits for the text to read exactly "Load (12000)", with the current text as the failure message. It then checks that the operator "state" output contains " X=12000 ", so the UI and the controller agree.